The competence chart in the interactive-management reports breaks when a person and their profile do not have the same competences. The person and profile points are paired by position, so rows fail with an index error when there are fewer profile entries than person entries. Otherwise a profile point, key marker or basic marker can sit on the wrong row, and the axis labels come from the profile list rather than the plotted rows. Each row should show the person's competence with its matching profile point and correct key and basic markers. A row with no profile entry should simply have no profile point, and every label should name its row.

Today the loop runs y up to numCompetences and plots the person point from filtroInfo[y] and the profile point from graphValorPerfil[y]. The comment on it says this only works if there are at least as many entries with vpf above zero as with vpr above zero. When that does not hold, indexing graphValorPerfil throws. Even when it holds, the two arrays are paired by position, not by competence. Key markers are found by matching graphKeys names to graphValorPerfil[y].nom, so they follow the profile row. The basic check reads graphKeys[j].vci, which uses an index j that has nothing to do with the current row, so the basic marker can appear or vanish for the wrong competence. The y-axis labels are built from graphInfoValorPerfil, which is filtered on vpf, so the labels follow the profile list while the rows follow the person list.

I am making the person rows the single reference. For each filtroInfo[y], I look up the profile entry with the same vci and plot it only if one exists. I could have padded or truncated the arrays to equal length, but that keeps the positional pairing, and that pairing is the real fault. Keys are matched by filtroInfo[y].nom, so they land on the person's row. The basic marker now depends on the matched key's own bas > 0 instead of graphBasics.Contains(graphKeys[j].vci), because the key record already carries that flag. WithBasics still gates it, so Series[3] is only touched when it exists. graphBasics may be unused after this, but I need to check before removing it.

There are a few edge cases. A competence with no profile entry gets no Series[1] point, so that series can have fewer points than rows. A profile entry whose vci has no person row is not plotted. If two profile entries share a vci, FirstOrDefault takes the first one. A null ran still plots at 0, and a null bas counts as not basic. The label list moves to a vpr filter with the same name ordering, so its count and order should match the plotted rows. I still need to check the body of that label loop: if it reads vpf as a competence id, it has to switch to vci, as the other report's equivalent does. That report gets the same vci-based profile lookup.

A test should use a person with more vpr entries than profile vpf entries, including one competence missing from the profile. It should pin that nothing throws, that Series[0] has one point per person row, and that Series[1] points sit on the rows with matching vci. It should also check that key and basic markers appear only on their own rows, and that each label names the competence plotted at that position.